Label display modes are defined in more than one place. This file filters tree nodes by an `OIDisplay.None` value, while other code checks `ParameterDisplayType.TextOnly` or `TitleAndValue`. The tree-node listing should follow the single shared `Enums.ParameterDisplay`, so free-text labels are excluded consistently with the rest of the dashboard.

Right now the loop over `pg.Labels` lists a label when `oi(x.Parameter)` is true and `ParameterDisplay` is not `OIDisplay.None`, calls `AddNewNode` for it, and checks `Selected`. The translation code and the `Label` enable check elsewhere are moving to `Enums.ParameterDisplay` with the values `Freetext` and `Name`. I am treating the old `None` value as equivalent to `Freetext`, because a free-text label has no parameter value to show. So this filter has to compare against `Enums.ParameterDisplay.Freetext`, and the comment needs to say the same thing. If I kept a separate enum here, the comparison would either stop compiling or quietly diverge from the rest of the code.

Apart from that one comparison, the filter stays the same. The `oi` condition, the node creation, and the `Selected` handling are unchanged. I still need to look for any other places that use `OIDisplay` or the `Label.ParameterDisplayType` names, and check serialized dashboards that store the old values. A test should pin down that a Freetext label whose parameter satisfies `oi` produces no node, while a label in another display mode does.